The volume bar control in the setup bootstrapper reads poorly in a few places. The field holding the mouse-down position has a vague name. The local that holds the volume level is called `tmp`. One comment about which segments light up has a stray fragment. There is also a needless cast when computing drag distance. I want these cleaned up so the drag and segment logic is easier to follow, with no change in behaviour.

The control stores the position where the user presses on `sp_segments` in a field named `point`. On mouse move it subtracts the current Y from that stored Y and doubles the result to get an absolute volume. The name `point` doesn't say it is the press origin, so I'll rename it to `pressPoint` in its declaration, where it is assigned in the press handler, and where it is read in the move handler. Both Y values are already doubles, so the `(double)` cast adds nothing and can go. The arithmetic and the roughly 2-unit dead-zone check stay as they are.

In `updateSegments`, `tmp` is really the volume divided by 10, the level compared against each rectangle's index `i` counting down from 10. Calling it `volumeLevel` makes the `>=` comparison read naturally. The comment there has a dangling "six green..." that contradicts the colour rule that follows (levels 1–5 green, 6 orange), so I'll trim it. Nothing here changes logic. A quick check should confirm that pressing and dragging still sets the volume from the press point, that a plain click still leaves `volumeChanged` false, and that volume 65 still lights six segments, five green and one orange. The renamed field is private, so I don't expect other code to use it, but a project-wide search is cheap.